The test suite repeats the same small helper in several test classes: one that turns a fixed-size terminal byte field into a string by reading ASCII up to the first NUL. The project-data tests also carry their own copy of a control-lookup helper that the shared UI helpers already provide. Please keep a single shared copy of each. Separately, the test that opens a refused image captures the dialog message but never checks anything, so it proves nothing. It should verify that the open project is left untouched.

Four test classes each have a private static `Text(byte[] data)`: the main-window tests, the project-data tests, the image-import tests, and the transfer tests. Every copy decodes the bytes as ASCII, finds the first '\0', and cuts the string there, or returns the whole string when there is no NUL. The transfer tests spell the encoding as `System.Text.Encoding.ASCII`; the others use `Encoding.ASCII`. The behaviour is the same in all four. The project-data tests also define an internal `Find<T>` that does exactly what the `Find<T>` on the shared `Ui` helper class already does: `Controls.Find(name, true).Single()` with a cast.

The duplicates are only a maintenance cost, but they invite drift. If someone fixes one copy of the NUL handling, the other three quietly keep the old behaviour. The natural home is `Ui`, since most of these tests already lean on `Ui.Find`, `Ui.Modal` and `Ui.Press`. I'll add a public static `Text` there with a short doc comment describing it as a terminal text field read as ASCII up to the first NUL. I'll use the fully qualified `System.Text.Encoding` so the helper class doesn't depend on a using directive. Then each call site becomes `Ui.Text(...)` and the local copies go.

I could instead make it an extension method on `byte[]`, but that would add a new calling style the suite doesn't use anywhere else. It would also spread a very generic name onto every byte array in the test project. A plain static on `Ui` matches how the other helpers are called.

The `Text` semantics must not change, because several assertions depend on the exact cut. Examples are `Assert.Equal("", Ui.Text(...menu[0].caption))` after a new project, and the transfer test's `TrimEnd()` on the received caption, which suggests trailing padding can appear before any NUL. Keeping the logic byte-for-byte identical means those expectations hold as they are.

In the project-data tests I'll switch the two `Find<CheckBox>` calls on the `frmDataConvert` dialog to `Ui.Find` and drop the local definition. It was `internal`, so I should search the test project for other callers outside that class before deleting it.

While I'm in the main-window tests, the open test with a refused image needs fixing. It sets `ZAC_SaveFile = true`, opens an image with the "9999" header, and answers the modal with a lambda. That lambda stores the first label's text, or the form caption, in a local `message` and then presses OK. Nothing ever reads `message`, so the test only shows that some dialog with an OK button appears. I'll replace the lambda with a plain `Ui.Press("OK")`. Then I'll assert the outcome that matters: `menu[0].caption` still reads "IMPORTED", the value from the 8200 image opened just before. That pins down that a rejected image doesn't overwrite or reset the open project, which is the behaviour a user relies on. Asserting the message wording instead would tie the test to localized text, which seems fragile. If the refusal path ever starts clearing the project, this test will now catch it.